The input checks in the hard-mode note fields, HardCrossingField and HardEine, compare `Input.GetKeyDown(...)` against `false` and wrap whole conditions in extra parentheses. It is noise that makes the resume-on-input and blue/red judgement conditions harder to read and keep in step across the scripts. The conditions should read plainly and keep exactly the same behaviour.

In HardCrossingField's Update, three conditions test input. The first resumes play by setting `Time.timeScale` to 1 on a left click or a left-arrow press. The second judges blue on a left click or left arrow. The third judges red on a right click or right arrow. Each one writes the key test as `Input.GetKeyDown(KeyCode.X) != false`. Since `GetKeyDown` already returns a bool, that is the same as the call alone. The judgement checks also carry a redundant outer pair of parentheses. There is no bug here. It is only clutter, and it makes these lines harder to scan next to the nearly identical ones in HardEine.

I will drop the `!= false` and the extra outer parentheses and leave the `||` of mouse button and arrow key as it is. Truth values do not change, and `||` still short-circuits in the same order, so mouse button 0 or 1 is still checked first. I am not reworking the logic, even though the comments note that `closest` is destroyed whatever its colour. That is a separate behavioural question. HardEine gets the same edit so the two scripts stay aligned. Playing should show that clicks and arrow keys still resume time and still register blue and red hits exactly as before.